When one SpcfObjectGraphResolver is reused for a second operation, GetResolvedAll, GetResolvedNew and GetResolvedUpdated return the cached result of the first operation. For example, a delete query can return what the save query found. Each call should return what was resolved for the operation it was given. The debug output of entities to resolve should also appear in the log.

Today the three accessors call Resolve only when IsGraphResolved() is false. Once the graph has been resolved for, say, SaveOperation, a later call with DeleteOperation reuses that state and gets the save answer. The resolver already keeps mOperationName, so the simplest fix is to re-resolve when the requested operation differs from it, or when the graph is not resolved yet. I prefer that to caching a result per operation, which would add state and invalidation for little gain. I'm assuming Resolve updates mOperationName; that still needs a look. Separately, the debug branch calls PrintEntitiesToResolve() and throws away its string, so I'll pass it to mLogger.Debug.

The test should use one resolver for two operations on a saved order. It should assert that SaveOperation yields nothing, then that DeleteOperation still yields the order and its customer. That pins down that switching operations triggers a fresh resolve.